The shared test helper that opens an object's Trl at a browser location, walks its detail tabs, reads what each tab shows and fetches a tab's script is currently named just "Browser". That name reads as if it were the product's object browser itself, and it is probably ambiguous with, or likely to clash with, other browser types in the code base. I want the helper renamed to something that says it deals with the browser's tabs, with every test that uses it updated, so the tests read clearly and compile without ambiguity. Test behaviour must not change.

Right now the SQL Server tests share a static class named Browser in the Quest.Toad.SqlServer.Tests namespace. Its doc comment calls it the browser's part of the example host. It finds an object's Trl at a location string such as "INDEX/Sales/IX_Orders_Customer//dbo/Orders" or "LOGIN/l1" through At. It builds a particular tab Trl by type name, such as "Tables.TableDataTrl", through Tab. It shows a tab's view in a window and gives back the strings displayed through Shown, and it returns a script tab's text through Script. It also holds a Grants constant, the canned answer for sys.database_permissions, which several test classes put in their Answers arrays.

The trouble is the name. "Browser" is as broad as the product's own object browser, so a reader can't tell a test helper from the real thing. It will probably be ambiguous as soon as a type of that name turns up in a referenced namespace. What the class actually does is reach an object's detail tabs and read them, so I am renaming it to BrowserTabs. That name says what it covers and leaves "Browser" free.

I could leave the class as it is and add a using alias or fully qualify the calls in each file, but that spreads the workaround over every test file and leaves the misleading name where it was. Renaming the class once and updating the callers is simpler and lasts. The members keep their names: At, Tab, Shown, Script and Grants already read well after the new class name, and BrowserTabs.Shown(tab) is clear.

Every caller has to move with it. The table tests, covering properties, columns, data, statistics, indexes, constraints, relationships, triggers, partitions, dependencies, grants and extended properties, call At, Tab and Shown throughout. The index tests also use Script, and so do the extended stored procedure, assembly, login, server role and rule tests. One case is easy to miss: Grants is referenced inside a static readonly field initializer, such as the Answers of ExtendedStoredProcBrowserTests, not inside a method body. It needs the new qualifier too. The compiler will flag any reference I miss, which makes the rename mechanical. I'll still search for "Browser." to catch any doc comments that mention the old name. The test class names such as ExtendedStoredProcBrowserTests and AssemblyBrowserTests describe what they test, not the helper, so they stay.

The string arguments need care. The type names passed to Tab, like "Tables.TableTriggersTrl", and the location paths like Orders + "/PARTITIONS", are resolved by the product and have nothing to do with the helper's name. They must stay exactly as they are. The regex text inside Grants and the expected arrays in the assertions also stay unchanged. This is a pure rename, and any change to a literal would quietly alter what a test checks.

No new test is needed, because the behaviour is meant to stay the same. The existing assertions already fix what each tab shows, its child Trl names and the script endings. With them all left as they are, the suite itself shows that renaming the helper did not change what the tests read or compare. The project building cleanly is the other check, since that confirms no code reference to the old class name remains.